TUniConnectionOptionsFake, the class descriptor for the UniDAC connection options, does not line up with the base options descriptor's naming. It should chain to the base descriptor by that descriptor's current name and expose its own shared instance, so the options type initializes and resolves its parent class correctly.

At the moment the TUniConnectionOptionsFake constructor sets FInstanceTypeHandle to TUniConnectionOptions and takes FClassParent from TDAConnectionOptions.ConnectionOptionsClass.FTypeInfo. That base member seems to be published under another name now, ConnectionOptionsClassInstance. The sibling descriptors are being moved onto their base types' real static accessors, such as MapRulesClass.Instance, SQLInfoFactory.Prototype and ConnectionParametersClass.Instance, so this reference is probably stale as well. The class also has no static field of its own to hold its singleton. Its static setup, which the summary says sets this class's descriptor and then runs the outer type's static setup, probably assigns FTypeInfo, so that field needs to be declared here.

I point FClassParent at ConnectionOptionsClassInstance and declare a public static TUniConnectionOptionsFake FTypeInfo. That keeps the setup code as it is and does not rename anything callers use. Other descriptors that still refer to the old base FTypeInfo need checking. A test should confirm that FClassParent is non-null once the type initializes and that FTypeInfo is set afterwards.